In the AIP plan management screen (FrmAipPlanManage), a customer who wants to add an accumulation plan by weight (按重量积存) cannot enter the weight: the 积存重量(克) box and its label never appear. The plan cannot be saved with the amount it needs. The weight field should show and accept input when adding such a plan. Saving with the weight empty should ask for it (请输入积存重量), and a filled-in weight should be saved as the plan's amount.

The screen's designer setup creates txtAipAmountWeight and its label labelQryImp4 ("积存重量(克)：") with Visible set to false. I can find nothing that ever makes them visible again. A plan by weight therefore reaches save with no weight. The only prompt the customer gets is to enter a weight, and there is nowhere to type it. The money box next to it has no such flag, so the two fields are treated differently for no stated reason.

The smallest fix is to drop the Visible = false from both controls in the designer. I could instead make them visible from code when the mode combo changes. But nothing I can point to hides them per mode, so adding that logic would be new behaviour on top of a plain designer mistake. Whatever code enables or disables the weight box by aip_mode still needs a look. With both boxes on screen, that code must leave the weight box enabled for the by-weight mode and keep the money box from being mistaken for it.

The test skips the terms window by setting FrmAipPlanManage.flag. It opens the form, clicks add, and picks the account, AIP001, mode "2", period "3" and the trade password. Saving with the weight empty must show exactly one message, 请输入积存重量. The weight box must then be both visible and enabled. After typing 2.5 and saving again, the test expects 积存计划新增成功. It also checks that the last row of lvPlan has aip_prod_code AIP001 and an aip_amount of 2.5 as a number, so the weight itself is what gets stored.